In the controller detail view, the low-temperature alarm (307) and high-temperature alarm (308) settings show as "unused" at the wrong time. They flag "unused" when the stored value is 0, but the unused marker is -10000. A real setting of 0.0° reads as unused, and a true unused value reads as a number. The display should match the device's unused convention.

Both handlers call SetupControllerValue_SingleMatchedValue with a match value of -10000 and the "unused" label. Their last argument, which says whether the current value is the matched one, checks recent_data[107] or recent_data[108] against (ushort)0. The comment above 307 says the same thing, but it contradicts the matched value passed in the call just below it. So the flag fires for a legitimate 0.0 setting and misses the real sentinel. At a factor of 10, -10000 is -1000.0, the bottom of the range.

recent_data holds ushort words. A stored -10000 comes back as its unsigned bit pattern, so I'll cast the word to short and compare against -10000. That is more robust than comparing to a hard-coded unsigned constant. I'll fix the comment to match. Other handlers that use this helper probably deserve the same check. A test should pin three cases: a word holding -10000 marks unused, 0 does not, and -9999 (-999.9°) does not.